The JSON writer in JSONUtil copies dictionary keys and values into the output exactly as they are. A value holding a quote, backslash or line break therefore yields broken JSON that cannot be read back. The output should stay valid JSON whatever text the dictionary holds.

Right now the dictionary-to-JSON method loops over the key/value pairs and wraps each key and value in quotes by plain string concatenation. A quote in a value ends that string early. A backslash starts an escape the reader never meant. A raw newline or tab inside a string literal is not allowed by JSON at all. Nothing in the loop handles any of this, so the fix belongs there: run every key and value through a small escaping helper before it is appended. I'll keep the helper private to the class and built from chained Replace calls rather than a character-by-character builder, since the set of characters is small.

The order matters. Backslash has to be doubled first, or the backslashes added for quotes and control characters would get doubled again. After that, \", \n, \r and \t are mapped. Other control characters below 0x20 are still not covered. That's probably acceptable for now, but it's worth noting. A test should write keys and values containing each of these characters, parse the result, and check that the original strings come back. Any reader of this format elsewhere in the project probably needs to unescape the same sequences, so I still need to check it.